The internal access hooks on the IFC entity classes (inverse lookup, parameter loading, reset, attribute type listings and the raw STEP object list) still carry the old method names. The shared internal access contract is moving to a new naming scheme, so every entity class, this Ifc4 type object included, has to follow it or the toolbox stops building. Behaviour must not change. Inverse bookkeeping for DefinesType on property set definitions, parameter order, the attribute type arrays and the step line output should all work exactly as they do today. The doc comments should refer to the new names too.

This class overrides a set of internal members from InternalAccessClass. They read inverse attributes by name (hasInverseAttribute, getInverseAttribute, setInverseAttribute) and fill the ten attribute slots from a parsed list (initialize). destruct clears the object, getAttributeTypeNames and getAttributeClasses describe the attribute types, and getParameterList and setParameterList hold the raw list used by the STEP reader and writer. The private helpers addDefinesTypeInverse and removeDefinesTypeInverse go the other way. They cast a property set definition to InternalAccessClass and use the same three inverse methods to keep its DefinesType SET in sync. The loop that registers every entry of HasPropertySets does the same.

The contract is being renamed to hasInverse, getInverseValue and setInverseValue for the inverse accessors. setParameterList becomes the name for what initialize does now, and reset replaces destruct. getParameterTypes and getAttributeTypes replace the two type listings, and getList and setList take over the raw list accessors. Because every member is a sealed override, a stale name here no longer overrides anything once the base class changes. The calls on the definition side would also fail to resolve. So this is a mechanical rename with no logic change. The sibling Ifc2x3 classes and the library reference class get the same treatment. I still need to check whether the base declarations in InternalAccessClass and the STEP reader and writer that call these hooks are updated as well, because the overrides only compile against matching abstract members.

One trap stands out. The name setParameterList exists today with one meaning, storing the raw list, and after the rename it carries another, loading the ten attribute slots from a list. Both take an ArrayList. If the old setParameterList is not renamed to setList at the same time, the class ends up with two members of identical signature and will not compile. Worse, a caller of the old name that is not updated would still resolve and quietly run the slot loader instead of storing the list. I need to look for every external caller of setParameterList and decide case by case whether it meant the raw list, which becomes setList, or not. The compiler won't catch a missed one.

I keep the code bodies exactly as they are. The switch over the nine inverse names still throws RuntimeException with "Unknown inverse attribute: " for an unknown name. hasInverse still returns false instead of throwing, and DefinesType is still absent from this class's own list. The ten-entry arrays keep IfcIdentifier at index 4. I could add forwarding members under the old names for a softer transition. But these hooks are internal, and two names for one hook would invite exactly the mix-up described above. A clean rename is simpler.

The doc comments mention the old names. One says slots follow getAttributeTypeNames and getAttributeClasses, and another says inverses are set through setInverseAttribute. I update these so they don't point at members that no longer exist. I'll also search the rest of the project for the old strings in code and comments, since other entity classes follow the same pattern.

For tests, I want to check that DefinesType still works. Setting and clearing HasPropertySets on this type should still add and remove it from each definition's DefinesType SET, starting from null. Parsing a line should still fill all ten slots in order through the renamed loader. reset should still leave getStepLine writing ten $ values. Both attribute type arrays should still report length ten with IfcIdentifier at index 4. A round trip through the STEP reader and writer would show that the raw list accessors are still wired to the right field.